The Prefab property getter uses a local variable called `field`. Newer C# language versions treat `field` inside a property accessor as a keyword, so this accessor warns or changes meaning. It should compile cleanly and still return the same value.

Today the Prefab getter computes a pointer into the object: it takes the object base from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Prefab)`, and boxes the result as an `EntityObjectRef<GameObject>`. The local that holds this pointer is named `field`. Inside a property accessor, recent C# treats `field` as the contextual keyword for the compiler's backing field. A local with that name either triggers a diagnostic or becomes ambiguous. The project is probably moving to a newer language level, since the new wrapper classes use file-scoped namespaces and `nint`.

I could rename the local to something like `ptr`. Escaping it as `@field` keeps the same identifier with no change in meaning and the smallest possible edit. Both uses need the prefix. Any other accessor that declares a `field` local probably needs the same fix and still needs a look. A test should confirm that Prefab still returns the value boxed from that offset, and that the build is clean under the newer language version.